On Mono, forms that bind still misbehave in two ways that .NET does not. First, when a binding shows a row's value in its control, that display raises a property change, and the binding then writes the value straight back into the row. Rows get marked changed just by being shown. Second, Mono's Binding constructor switches formatting off even when the designer asks for it. A value that one control can't show then throws and stops the other bindings from updating. Forms should behave as on .NET: showing a row writes nothing, and designer-requested formatting works.

Every binding form calls Join in its Load, and Join walks each control's DataBindings. For each binding it forces a handle, sets DataSourceUpdateMode to OnPropertyChanged, hooks Format to ShowNull so a DBNull shows as .NET shows it, and hooks the source's ListChanged so a newly added row becomes current. OnPropertyChanged is there because Mono's EndEdit and Validate take nothing from the controls. The catch is that on Mono, pushing a row's value into a control raises that control's property-changed event. The binding then writes the just-shown value back into the row. The other problem is that FormattingEnabled is false after Mono builds the Binding. So when a value can't be converted for display, the exception escapes and the rest of the bindings are left stale.

For the formatting problem I set b.FormattingEnabled = True in Join. The designer generates bindings with formatting on, so this restores what it asked for. It also lets Binding's own error handling absorb a value the control can't show, rather than letting it stop the other bindings.

For the write-back I need a window that covers exactly "binding is showing its value". Format fires just before the value goes into the control, and BindingComplete with BindingCompleteContext.ControlUpdate fires after. So the Format handler, which I rename from ShowNull to Showing since it now does more, drops the binding to OnValidation. A new Shown handler on BindingComplete restores OnPropertyChanged, but only for the ControlUpdate context. A DataSourceUpdate completion must not flip the mode. I considered unhooking the control's change event, or comparing values before writing. Toggling the mode is simpler and stays inside Binding's own lifecycle. Format only fires with FormattingEnabled on, or at least reliably then, which is one more reason to turn formatting on in the same pass. One edge case still needs checking: if formatting fails, BindingComplete should still fire with ControlUpdate, or else the binding stays on OnValidation. I want to confirm Mono raises it on error too. Both handlers use the existing remove-then-add pattern, so calling Join twice doesn't double them up.

The doc comment needs updating to describe both behaviours. A test should bind a form to a DataTable, move between rows, and assert that RowState stays Unchanged. It should also check that editing a control still writes immediately. Finally, it should bind a value that can't be formatted next to a good one and confirm the good binding still updates.